The memory-release helper calls SetProcessWorkingSetSize with its size arguments declared as 32-bit ints. The Win32 parameters are pointer-sized (SIZE_T). In a 64-bit process the -1, -1 "trim working set" request may be marshalled wrongly, so the trim can silently fail. It should work in both 32-bit and 64-bit processes.

Today the P/Invoke declares minSize and maxSize as int. The native SetProcessWorkingSetSize takes SIZE_T values, which are 8 bytes in a 64-bit process. Passing -1 as a 32-bit int does not reliably produce the all-ones pointer-sized value that asks Windows to trim the working set. The call then fails or does something else, and because the helper ignores the return value, nobody notices. I am declaring both parameters as IntPtr so they match the native width on either bitness. The call site in the release routine then passes (IntPtr)(-1) for both. That gives -1 at native width, which is the documented trim request. I could use UIntPtr instead, but IntPtr with -1 is simpler and gives the same bit pattern.

The return type stays int, which is fine for a BOOL. I still need to search the project for any other callers of SetProcessWorkingSetSize and update them. Int literals will no longer convert implicitly to IntPtr, so the compiler should flag any I miss. A useful check is to run the helper in a 64-bit process and confirm it returns nonzero.